The shell test that copies a weather record in the project's weather tree only checks the copy. Nothing covers reading a station's weather again through the Import Weather page into a project that already holds that station. We want the re-import to update the existing record in place, not add another one. The first day should carry the newly read temperatures, converted from °F to °C. The original's other days and the pasted copy should stay untouched. This path touches real project data, so a regression would quietly duplicate or corrupt weather.

Today the weather part of KeepProjectData switches the tree to WeatherItems. It presses Ctrl+C on the Weather node and Ctrl+V on the Project node. Then it stores, in the "weathers" slot, one string per weather from GetAllWeathersOnly: each day's date, high and low, joined by commas. The fact asserts two equal strings that start with "2022-01-01 12 3,". I want the same scenario to go one step further and pin down what the Import Weather page does when the station is already present.

I'll keep going inside the same part instead of starting a new fixture, because it already has both the original and the copy. I turn the projection into a local function, Weathers(), so I can take the same snapshot before and after. I write a one-line weather.hlt into the domain's "folder": station 23234, Location, Station, 2022, month 1, and 50 and 41 as °F. I drive the ImportWeatherView through the existing Page helper with "_buttonRead" and the file, click "_buttonImport", and store the result as "reimported". Which record the station line matches depends on how the page keys on station and location. That needs a look, and the fixture's weather setup may need its LocationId set so the match is deterministic.

The conversion is a trap for the string format. 50 °F and 41 °F are 10 °C and 5 °C. Depending on the temperature type and how the page computes the conversion, it could print with trailing decimals. So I'll format both temperatures with "0.##". For whole values like the existing 12 and 3, that should probably give the same text as before, so the first assertion stays valid.

The fact gets a longer name and one more assertion. The reimported array must equal the original with its first day replaced by "2022-01-01 10 5," and everything after the first 16 characters kept, followed by the copy unchanged. That pins three things. The import updates rather than appends, since there are still two entries in the same order. Only the imported day changes. The pasted copy is a separate record that the update leaves alone. The class summary also gains a note that the station is imported again.